The standard toolbar does not keep up when the current view changes, so its buttons can act on a view that is no longer current. An edit left open in a view can also be lost when another view becomes current. The toolbar should follow the current view, and an open edit should be accepted before its view gives up being current.

The module already reacts to a view going non-current (the handler just after this spot). Nothing ties the standard toolbar to the view that is current, and nothing closes an edit still open in the old view. I plan two handlers. One runs when the current view changes and passes GetCurrentView() to Priteza.Framework.Get.UIManager.StandardToolBar.SetWorkView. The other runs before a view is reset from current and calls ToolManager.CancelEditMode(true) on its inner view. I read true as "accept the edit". The sender comes in as an object, so I cast it to ViewPanel, take GetInnerView(), cast that to Priteza.Framework.UI.View, and null-check each step. A sender that is not a panel, or a panel whose inner view is not a framework View, then does nothing.

Both handlers still need to be subscribed where the other view events are wired, and unsubscribed with them. A test should check that after a view switch the toolbar's work view is the new current view. It should also check that an open edit in the outgoing view is accepted, not dropped.